When the hero page is opened before the lobby's bag, the bag that gets shown is not the one that fills. Its soul stone, prop and equip lists come up stale or empty, and selling an item does not refresh them. The bag that is on screen, whether it is the lobby's page or the hero page's bag panel, should always be the one that lists items and reacts to sales and equips.

Today PageBag subscribes to its Messenger events (OnSellItem, OnEquipSuccess, RefeshEquip, OnQuickSellEquip, RefreshBag, RefreshOneEquip) during its setup, right next to the first tab click. It unsubscribes only in OnDestroy. Two bags share pageBagCtx: the lobby's page and the hero page's panel. The first one built keeps listening for its whole life, and nothing points Context.pageBage at the bag actually on screen. So whichever bag was made first, often the hidden hero panel, probably wins the refreshes.

I want to tie ownership to visibility. In OnEnable I set MainPageMgr's Context.pageBage to this and add the listeners. OnDestroy becomes OnDisable, so a hidden bag stops hearing sales. The tab click stays in setup. If both bags were enabled at once, the last one enabled would win, which I think is acceptable. The test should open the hero page first and then the lobby bag. It should check that the soul stone and prop lists fill, that a sold item disappears, and that the hero's bag panel lists equips afterwards.